When a point is inserted into or removed from a swept path, only the per-point twist list is kept in step with the path. The per-point scale list drifts out of line. The scales should grow and shrink with the path exactly as twists do, so every point keeps a matching scale.

Right now, after adjusting `sections`, the code checks `path.Count > twists.Count`. If it is, a twist goes in at `insertion`. A new first point copies `twists(0)`, a new last point copies `twists(insertion - 1)`, and any other new point takes the mean of its two neighbours. If it is not, the code removes `twists(insertion)`. Nothing touches `scales`, so once a point is added or deleted the scale list is probably the wrong length or shifted against the points. Scales are per-point values just like twists, and the same copy-the-end or average-the-neighbours rule fits them.

I won't copy the block a second time. I'll loop over both lists and run the same insert-or-remove logic on each, using that list's own `Count`. This works only if both lists hold numbers that support addition and multiplication by `0.5F`. I should confirm that `scales` has the same element type as `twists`, or the loop over `{twists, scales}` won't type-check. I also need to check that every place that builds the path also builds `scales` at the path's length.

A test should do four things. Insert a point at the start, at the end and in the middle, and check that scales copy or average just as twists do. Remove a point, and check that both lists shrink at the same index.